The hex loader in LoadHex is hard to follow because several local names say nothing about what they hold. The whole file's contents sit in a variable called `line` and are then copied into a second variable. The record's byte-count field is called `sum`, which reads like a checksum. The four-character word string built during parsing is called `tmps`. Anyone checking the padding or word-parsing logic against the Intel HEX format has to work out what each name really means. Please make the names match their contents. Parsing behaviour must not change at all.

LoadHex reads the whole file with ReadToEnd into `line` and then sets `hexString = line` before splitting on "\n". For each record it checks the leading colon and parses hex[1..2] into `sum`. It parses the address, halves it to get a word index, and parses the record type. For data records it pads `binValues` with 0x3fff up to `addr + Math.Max(8, (sum + 1) / 2)`, then byte-swaps each four-character group into `tmps` and parses it into a word. The names are the problem. In Intel HEX, characters 1–2 are the data byte count, and the checksum is a separate trailing field. Calling it `sum` invites the wrong reading of that padding bound.

I will read straight into `hexString` and drop the intermediate `line`, since it serves no purpose. I will rename `sum` to `byteCount` and `tmps` to `wordHex`. I am keeping `wordHex` declared in the same place, outside the loop, rather than moving it into the loop body. That keeps this a pure rename with nothing else to reason about. I am also not touching the arithmetic, the 0x3fff fill, the 8192 skip the comment mentions, or the loop bounds `j < hex.Length - 3`, even though those deserve a separate look.

All three are locals, so nothing outside this method should need to change. A quick search for other uses of the names is still worthwhile. A test should load a small hex file with a data record at a nonzero address and check two things. First, the word list length follows the padding rule. Second, the byte-swapped words come out the same as before, for example "FF3F" becoming 0x3FFF.